The order-status class in the B2B integration no longer compiles. Its shared base class now requires it to supply how rows are loaded, how a row maps to a status, and how an integration is recorded. It needs to build again without faking a database-driven status flow that does not exist yet.

Today UpB2BPedidoStatus has a constructor that passes the shop parameters and the status list to its base. The base class probably now declares abstract members for the database side of the sync: loading a DataSet through a Conexao, turning a DataRow into an UpPedidoStatus, and recording a processed row. This class implements none of them, so the build breaks. The price sync class is being adjusted for the same reason; it gains an override for the import hook that it does not support.

As far as I can tell, statuses here come from the status list passed in, not from a query. Writing real stored-procedure calls now would be guesswork. I'll override the three members and have each throw NotImplementedException, and add a using for System.Data so DataSet and DataRow resolve. I pick NotImplementedException over NotSupportedException on purpose: the database path may be filled in later, whereas the price import is simply not supported. What still needs a look is whether the base's run loop calls these members for this class. If it does, any status sync would throw. A test should show that the project builds and that a normal status sync never reaches these members.